The feed window falls short in three ways. Its cache and endpoint addresses are fixed in code, so it cannot follow the portal address in the settings that sign-in already uses. News loads once and never refreshes, so a new story goes unnoticed unless the user looks again. When the same account signs in on another machine, this window keeps running with no notice. Wanted: cache and endpoint requests follow the configured portal. The news slots refresh on their own, with a small popup when a new story arrives. A session replaced elsewhere returns the user to the sign-in form with a message.

Today CACHE_URL and ENDPOINT_URL are literal strings on the portal host. The sign-in form and the plugin installer already build their addresses from Properties.Settings.Default.portal, so these two should too. I'll write them as the settings value plus "cache.php" and "endpoint.php". That assumes the setting ends in a slash, which the other callers assume as well. The other fixed URLs in the field block stay as they are for now.

For news, the click handler builds the page address inline from the slug, adding ".html" unless the slug already ends in "html". A popup needs the same address, so I'll move that rule into a small NewsPage helper. Both the click handler and the popup will call it, so they can't drift apart. The refresh itself will be a loop that runs while checksum is non-empty, sleeping 180000 ms between rounds. Each round parses the response with JObject, builds a fresh list of News items from title, slug and create_at, and swaps it into newsList. It then writes every title and time label through SetControlPropertyThreadSafe, since this runs off the UI thread. Slots past the end of a short list are cleared, not left showing stale text. A failed round is logged through FeedLog with "news.failed" and retried on the next pass, so one bad response doesn't kill the loop.

For the popup I considered comparing only the previous newest slug with the new one. That would fire wrongly when an item is deleted or the order changes. Checking whether the new newest slug appears anywhere in the previous list is sturdier. I also require the previous list to be non-empty, so the very first load doesn't pop up. The NotiForm is created through BeginInvoke so the worker never blocks on the UI thread.

The session check is a second loop, also driven by checksum. It sleeps 30000 ms and re-reads checksum into a local, returning at once if a logout cleared it during the sleep. Then it asks the portal which session the account holds now, using getUsername from the saved settings. An empty reply is treated as "no answer" and ignored, so a dropped connection doesn't log the user out. A reply that differs from the local checksum means the session was taken elsewhere. In that case I clear checksum first, which also ends the news loop. Then I call parentForm.backToParentForm with LOGIN_FROM_OTHER_IP through Invoke, and that hides the feed window and shows the message on the sign-in form.

Other things to handle: the RenneBex.zip and RenneBex.utils usings no longer seem needed here, and System.Linq plus Newtonsoft.Json.Linq are needed. Both loops still have to be started on background threads, probably once the form has its checksum after sign-in. I need to check that a logout clears checksum so both threads exit. I also need to confirm that LOGIN_FROM_OTHER_IP and GET_NEWS_URL already exist as fields.

Tests should cover several points. NewsPage must give the same kind of address for a slug with and without the "html" ending. A news round with an unseen newest slug after a non-empty previous list opens exactly one popup. The first round, or a newest slug already present, opens none. A shorter list blanks the extra slots. For the session check, an empty or matching reply leaves the session alone. A different reply clears checksum and returns to the sign-in form with the message.